Two table bugs need fixing. While one card is being dragged to reorder the hand, a second touch on another card interferes with the drag, so the order sent on confirm can come out wrong. Also, after a player leaves the table for the lobby, server messages such as a new deal still reach the old table and restart its countdown. A drag should survive a stray second touch, and a table that has been left should stop reacting to the server.

In the card-sorting controller, a pointer down on a card probably takes the selection no matter what is already happening. So with Card0 mid-drag, a down and up on Card1 resets or swaps the selected card, and the final up on Card0 then yields an order the player didn't build. I want a pointer down on another card to be ignored while a card is already selected or dragged. The drag, its drop and the order sent by `playerConfirmHand` should stay exactly what they would be without the second touch. `IsSelectOneCard` should still read true during the drag, and releasing Card0 should end the drag normally.

The left-table case is probably a subscription that outlives the table. The handler for the `dealing` push keeps running after the scene becomes `HiloLobbyScene` and drives `txCountDown`. I could check in each handler whether the table is still active, but that spreads checks everywhere and breaks easily. The cleaner fix is to subscribe while the component is enabled and unsubscribe when it is disabled or destroyed. Re-enabling must subscribe again, because components that are turned off and on still have to follow their events. That needs checking for the lobby bars too.

For tests, the drag case should drive down and drag on Card0, then down and up on Card1, print `IsSelectOneCard`, release Card0 and confirm. It should assert the flag is true and the confirm payload equals the drag-only order. The leave case should push a deal with a countdown after leaving, wait a little, and assert that nothing after the lobby scene line mentions `txCountDown`.